In the cat-drop code, the comment explaining what happens when no free cell exists (the cat goes back to the level queue as one not-yet-dropped entry and this instance is destroyed) sits in the branch where a cell was found. Readers are misled about which path does what. It should describe the right branch.

When a free cell is found, the drop routine stores `iDelay` in `delay`, sets `sLevel.Map[pX, pY].newcat` to this gameObject, copies `info` into that cell's `sObj`, and activates the object. The else branch builds a `TLevelCat` from `lc` with `count` set to 1, which is the requeue path. The comment about having no free cell, rejoining the end of the queue, and keeping `GenerateNewCats`' write-back indices valid is placed in the success path, right after `delay` is set. Someone reading it would think the newcat assignment is the fallback.

I'll move the comment unchanged to the start of the else block, right above the `TLevelCat` construction, and leave the code alone. Rewording it would need me to confirm that the else path really appends to the end of the queue and destroys the instance, which probably still needs a look. Since no behaviour changes, a test only needs to confirm the file still builds.